The game project does not build. The loading panel, the board layout and the cell type call helpers that do not exist or that have other names and signatures. The word list loader now scores placements and reads letter counts, but it has no way to get what it needs. It cannot reach the active pattern's bonus squares or learn which pattern is active. It cannot read a cell's position, direction, word or scores, cannot name a board square, and cannot see the Turkish tile set. The project should compile, and the loader should score words against the board's premiums for Literati, Wordfeud and the Turkish distribution.

Today LoadingPanel adds its controls through `DockRegistrar.Register(DockManagerProvider.GetFor(this), …)`. The helpers it can actually use take a control collection: `DockManagerProvider.GetControls` and `DockRegistrar.Add`. So I rewrite those four calls. The layout math calls `WidthReader.GetPictureWidth` and `HeightReader.GetPanelHeight`. The readers probably only offer one method per dimension that takes any control, so I use `GetPanelWidth` for the picture box and `GetControlHeight` for the panel. The comment's examples should still hold: a panel of 300 with a picture of 100 gives a left of 100, and a panel of 120 with a title of 20 and a picture of 40 gives a top of 70. `Dispose` routes through `PanelDisposer`, which I replace with a plain `base.Dispose(disposing)`. `TimerDisposer.Release(timer)` still runs first.

The real need is on the loader's side. It asks the settings object for `GetOptionTable()` and `GetGamePatterns()`. Both pattern classes already build a `bonusSquares` table in their constructors, so the option table can just return that table. The pattern methods return `GamePatterns.Literati` and `GamePatterns.Wordfeud`. That needs the `Scrabble.Bricks.Enums` import. I hand back the existing table rather than a copy, because the loader only reads it.

The board constructor reads `state.GetBoardState()`. The state object now exposes the table as the `LetterTable` property, so the parse goes through that. The label table uses `Localizer.Get`, which I switch to `Localizer.Translate` for the four localized levels. Star keeps its unlocalized text. The loader also calls `BoardLayout.GetCellName(column, row)` when it looks up premiums. I make that static, returning the column letter from 'A' and the row counted from 1, so column 7 and row 7 give H8. `GetLevel` looks that name up in `cells` and returns null where a square has no premium. A null from the loader's own `LetterTable` lookup is what its scoring checks before it casts to ScoreLevel. `GetLabel` just casts from `levelLabels`.

CellInfo's initializer already assigns `Position`, `Kind` and `Name`, so those properties must exist over the private fields. The score goes through `CellScoreWriter`, which I drop in favour of a direct field write. The loader reads `GetWord()`, which is the name, and `GetScore()`. `ScoreSum` returns the full-rack bonus kept in `extraScore`, not the word score. The name is unclear, but the doc comment will say what it means. I also want a private `AreEqual` that compares name, kind and position. Score is left out on purpose, so two placements on the same squares match even when they are scored differently.

LetterDistribution keeps its tiles and scores in private statics. The loader picks them when the language is Tr, so I expose internal read-only `Tiles` and `LetterScores` properties. Internal access is enough for that, and the lists themselves are not copied. The other files need a look too. The word list loader, a new file of small helper classes, and the forms' `Dispose` and `Localizer` event hookup all have to agree with these names.

Tests should pin `GetCellName` (0,0 gives A1, 7,7 gives H8) and show that `GetLevel` returns null on a plain square. Each pattern class should report its own pattern and table. A cell built through the initializer should echo its position, kind, word and score. The loading panel should place its progress bar per the two worked examples in the comment. A scoring test through the loader should show letter premiums applied before the word multipliers, with Standard cells running along columns and Special cells down rows.